The studio screen code has accumulated naming slips and magic numbers that make it harder to read and maintain. The map tab container is misspelled as a "tap" bin, the main-menu deactivation handler is misspelled, two cursor icons have meaningless names, and one camera rect carries redundant casts. The minimum window size and aspect-ratio limits are also hard-coded as literals instead of using the project's shared screen limits, so the two could drift apart. Please tidy this up without changing any behaviour. The window correction, tab layout, cursor icons and menu focus switching must all work exactly as before.

Right now the `Studio` class builds a row of map tab radio buttons inside a bin named `mapTapBin`, and the section comment above it says "MAP TAP BIN". It is clearly meant to be the tab bin, since the buttons are tabs. The menu button's deactivation event is bound to `OnDeativateMainMenu`, which is missing a "c". In the cursor setup, the icons for the second and third cursor buttons are called `cursorIcon1n` and `cursorIcon2n`. From the surrounding comment, LeftAlt holds the rotate tool and LeftApple holds the move-to tool. The styles used are `cursorIconStyles[2]` and `[3]`. So these are the move-to and rotate icons, and I want the names to say that. None of these renames touch behaviour. They are all private members or locals in this class, so I only need to rename every use inside the file.

The fullscreen branch builds a `Rect` from `(float) Nano.width` and `(float) Nano.height`. `Rect` takes floats, and if `Nano.width` and `Nano.height` are integers the conversion is implicit, so the casts are just noise. I still need to confirm their declared types. If they are already float the casts were doubly redundant, and either way dropping them compiles to the same thing.

The more substantive part is the resolution guard. It checks `Screen.width < 1160`, `Screen.height < 580` and an aspect ratio outside 1.33 to 2. If a check fails, it clamps the size, fixes the ratio and calls `Screen.SetResolution` in windowed mode. These literals are a second copy of the studio's screen limits. I'd rather reference `StudioManager.MIN_SCREEN_WIDTH`, `MIN_SCREEN_HEIGHT`, `MIN_SCREEN_ASPECT` and `MAX_SCREEN_ASPECT`, so that one definition governs both places. I could instead add private constants in `Studio`, but that only moves the duplication. `StudioManager` is already the owner the code calls into for the map camera, so it is the natural home. I still need to check that those constants exist there with the expected values, and add them if not.

Types matter here. The width and height limits must be `int`, because they go through `Mathf.Max` with `Screen.width` and the result is stored in an `int`. The aspect limits must be `float`. If `MIN_SCREEN_ASPECT` were an integer, `adjustedWidth / MIN_SCREEN_ASPECT` would become integer division and the height would come out wrong. The values also have to match the current literals exactly (1160, 580, 1.33f and 2f), or the existing comment's example stops being true. In that example 1000x900 becomes 1160x872: the width is clamped to 1160, then 1160 / 1.33 truncates to 872. The `+ 1` on the wide branch stays as it is.

I'm deliberately not touching the tab layout call with `new int[4]` or the comment about `mapIcons` needing five entries. Those are separate questions and are out of scope for a rename-and-constants cleanup. The `mapHeaderDimmer` depth tweak also stays as it is.

A test should pin down that the window correction is unchanged. 1000x900 should still produce 1160x872 windowed. A too-wide window such as 2000x800 (ratio 2.5) should become 1601x800. A size already inside the limits, such as 1600x900, should not trigger `SetResolution` at all. For the renames, the check is that activating and deactivating the menu button still switches focus between `MAIN_MENU` and `MAP`. Entering fullscreen should still give the walk camera the full window and disable the map camera.